The game's tests check poker rules in isolation, but nothing plays a real match the way a user does. Nobody checks that tapping a map spot charges the buy-in, that the game saves and clears its progress, that the cash game pays out, or that the user gets back to the world map. The prize split, ticket reward and reputation reward by place and spot type are also unpinned. Please add tests for these. Other journeys, such as the daily challenge and notorious challenges, also need a reusable way to play a match to its end and to start the game from prepared saves.

The existing PokerRulesTests class checks hand ranking, bot decisions, the prize split and the blinds by calling the rules directly. The blinds tests, for example, call a helper with a stack and a poker type. None of these tests run the game from the world map. So nothing covers the buy-in, the save of an ongoing game, the final payout or the scene changes. MatchManager's prize methods are also not covered in the form the game calls them, with a Spot, its MatchInfo and the place finished earlier.

I'll add a second class, PokerTests, in the same file. It goes in the "game" collection so it never runs alongside other tests that drive the single game instance. The first test builds Spots by hand: five players, a 1000 buy-in, a 2-ticket and 1000-reputation reward. With those it asserts these rules:
- At a normal spot only first place pays, 3000 of the 5000 pool.
- A main spot also pays 2100 and 900 for second and third.
- Place -1 pays nothing, and tickets go to first place only.
- Reputation pays only the shares above the earlier best. That gives 1000 fresh, 850 after an earlier third, and 0 after an earlier first or at a normal spot.

I'll also pin three values of MatchWinPercentages.GetPercentage, including heads-up taking 100.

The second test is the real journey. It waits for the game to start, taps RightButton and then MIAMI, and starts the spot. It then asserts that the scene is Poker, that 500 chips were charged and that the PokerGameSaveData key exists. Tapping the speed button twice should give a speed of 3, which keeps the run short. Then the match is played out. At the end the user should hold their balance before the match, minus 500, plus their final stack, whatever their place. The save key should be gone, AmountMatchesFinished should be 1, and LastResult.placeNumber should equal the user's rank. After closing the end popup the scene should be WorldSceneNewV3 again.

Playing to the end needs a loop other journeys can reuse, so I'll make it public and static. It waits in half-second steps, for at most 4000 steps, until an active BaseMenu whose type name starts with "End" shows up. In each step it acts only when an active FoldButton shows it is the user's turn. It plays the given first turns, here a fold and then a bet, and after that taps the all-in preset and bets. If the preset tap finds nothing, it does not bet. If Tap reports "no active" for the bet button, it falls back to the check button. After the popup appears it waits 3 seconds, because the popup counts its rewards in before it can be closed. The test asserts at least three turns were taken, so the scripted fold and bet really ran. It then taps both EndPokerPopup and EndPokerLostPopup, since which one shows depends on the outcome.

The daily challenge and notorious tests also need to start from a known state: map intro seen, 20000 chips, zero reputation, a chosen ticket count and extra saves. For that I'll add a helper that writes such a PlayerPrefs JSON file under the temp folder with a unique name and returns its path for GameRun. Because UnityEngine.Object clashes with System.Object, the file needs an alias, Object = UnityEngine.Object.

The edge cases worth covering are the "no active" fallback and the step cap, which keeps a stuck match from hanging forever. Making the payout assertion independent of the place keeps the bots' randomness from making the test flaky.